The review questionnaire after a big win is shown to every player who has not yet seen it. There is no way to turn it off from the tuning, which the age gate already allows. We want the question asked only when the tuning turns it on, and still only once per player. The test that checks the review after a big win should then boot against server data where the tuning enables it. Setting up such a server should not mean copying the age gate test's data-preparation code a second time.

Today the age gate test's FirstStart prepares its own server. It copies the example's data folder from AppContext.BaseDirectory into a fresh temp directory, parses tuning.json, sets "flags" to an object holding the age gate key as true, and writes the file back. It then starts a GameServer.Server over that data and a sibling store directory, and points GAME_SERVER_URL at the server's Url. All of this is inline. The review test now needs the same setup with a different flag, because ShouldShowReviewQuestionnaireScreen is going to require TuningDataManager._data to be non-null and GetFlag on the review key to be true. The default example data probably does not turn that flag on, so the review test's current boot would no longer see the questionnaire.

I am lifting the setup into an internal static helper on AgeGateTests. It takes the flag name, hands the store path out, and returns the started server, so callers can still wrap it in a using. Behaviour stays the same for FirstStart: the same copy, the same tuning edit and the same environment variable, with the source path computed once. I considered a shared fixture class, but the review test can call AgeGateTests.ServerWithFlag directly, which keeps this small. Extending NewPlayer.BootToLobby to take flags would also work. However, that test then has to boot and wait for loading itself anyway, so the explicit sequence is clearer.

Some edge cases need care. The helper replaces the whole "flags" object rather than merging into it, so any flags already in the example tuning are dropped for these tests. That is fine as long as neither test relies on one, and the review test's lobby path still needs a look to confirm that. The environment variable is process-wide, so each test sets it just before Host.Boot. The temp directories are left behind, as they were before.

The test should pin down two things. With the flag on, a big win still brings up the questionnaire. FirstStart should still reach _allLoadingDone within its 30 seconds and ask the age.